IsEmpty and the card-side property both iterate over m_rField without holding the object's lock. When another thread modifies the field list during the iteration, the result can be wrong or an exception can be thrown. Both should read the list consistently under concurrent use.

IsEmpty walks m_rField and returns false at the first field that is not empty. The card-side getter walks the same list and returns the Side of the first field whose GetBinInfo() is non-null and not CS_NOLINK. Neither takes thislock. The class already has thislock, so it probably guards other accesses to m_rField, and I still need to check where the list gets mutated. As written, an add or remove on another thread during one of these loops can break the enumeration, typically with an InvalidOperationException on a List.

The fix that follows the existing pattern is to wrap each foreach in lock (thislock). I'd rather reuse the existing lock than copy the list first. Returning from inside the lock is fine because the lock is released on exit. The fallback returns of true and CS_NOLINK can stay after the lock block. I also need to confirm that WSField.IsEmpty and GetBinInfo never call back into code that takes a different lock, since that could deadlock. A test could enumerate these members while another thread adds fields and assert that no exception is thrown.